The tray double-click test only hides an idle main window and then checks that it comes back. It never covers the real silent start, where the window is made transparent and kept out of the taskbar in the middle of an exam. We need a test showing that restoring from the tray brings the window back fully: visible, opaque, in the taskbar, with the exam questions still showing. Along the way, dialog-checking tests should get simpler to write.

Right now TrayDoubleClickShowsWindowAndExitEndsMessageLoop calls ShowMain().Hide(), raises OnDoubleClick on NotifyIcon1, and checks only Visible and Opacity. A runsilent start leaves the window with Opacity 0 and ShowInTaskbar off. On Mono, turning ShowInTaskbar back on recreates the handle and raises Load again. That can reset the form, so the exam panel could vanish and the test would never notice. I want to start an exam with btnRandomExam, set Opacity to 0, turn ShowInTaskbar off and hide the window. After the double-click, the test should assert that ShowInTaskbar is true and that pnlExamQuestions is still visible.

That Click goes through Raise, and a click can open a message box. So every Raise should close modal dialogs on a timer, not only the calls wrapped in CloseDialogs. Otherwise a stray dialog hangs the test. I'm folding the closer into Raise and recording the closed dialog types in a shared Dialogs list, cleared on each call. Callers then just Click or Tick and inspect Dialogs afterwards. PopupShowsOnFirstTickOnly and the exam test that moves the Questions folder away both switch to this style.